When the export dialog launches the external application to open the blank drawing template, the path breaks if the template folder contains spaces. The application then receives several fragments instead of one file path and fails to open the template. The path should arrive intact whatever the folder is named.

dlgExport3D starts the external application with a Process. It builds StartInfo.Arguments by joining GetTemplateFolder() and "\Drawing\Blank.ics" with nothing around them. The argument string is split on whitespace, so a template folder such as one under "Program Files" reaches the application as several arguments. The fix is to put double quotes around the whole joined path, which in VB means a doubled quote at each end. I don't want to touch FileName, UseShellExecute, CreateNoWindow or the hidden WindowStyle. Those control how the window behaves, not how the argument is parsed.

One edge case stays as it is. If the template folder is empty, the argument is still "\Drawing\Blank.ics", now in quotes. I'll update the comment so it says why the quotes are there. A folder path ending in a backslash could probably clash with the closing quote, so GetTemplateFolder's output still needs a look. A test should use a template folder with spaces and check that Arguments is that path as one quoted string.